When a node that already starts rotated is turned around a pivot, it jumps at the start of the move and swings around the wrong point. A move should turn the node around its pivot, read in its starting axes, with that pivot staying fixed.

The update builds the rotated matrix and then places the pivot in world space using the current Right, Up and -Forward axes. It shifts the translation by that vector minus m_v3RotationPoint, and that subtracted value is the raw local pivot. This only works when m_StartMatrix's axes leave m_v3RotationPoint unchanged, as identity axes do. With a rotated start, the correction is not zero even at zero rotation, so the node jumps at once and then orbits the wrong point.

The subtracted term has to be the pivot as the starting axes place it. Vector3.TransformNormal(m_v3RotationPoint, m_StartMatrix) gives that, because its third row is Backward, which matches the -Forward convention. At time zero both terms then cancel. A test should start the node rotated PiOver2 about Z at (5,0,0) with pivot (1,0,0). It should check that the pivot's world position stays at (5,1,0) across updates and that the translation actually moves.